The PDF report test checks the health check name, page footer and file name, but nothing confirms how findings marked ManualOnly, such as open ends, are labelled. They should read as the localized "manual review" text. If that label silently drops or changes, nothing currently catches it.

The test builds the PDF in each language and flattens the text of every page, stripping spaces. It then asserts at least two pages, the localized name of health check hc001, the "page X of Y" footer, and the file-name pattern. Open ends come out as ManualOnly. The report probably maps that to the string behind Lang.Get("autofix.manual"), but that mapping is never asserted. So a regression there could slip by, for example showing the raw enum name or an empty cell.

I'll add a Contains assertion for that localized string. I'll strip spaces the same way as the other checks so PDF word-spacing doesn't break it. I'll add a short comment explaining why ManualOnly should surface as manual review. This only checks that the text appears somewhere in the document, not that it sits on the open-end row, which keeps it robust to layout. Because it runs in each language loop, it also catches missing translations.